In the daily bonuses popup, the premium rewards row breaks whenever the popup data has premium bonuses but no daily section. The premium row should still appear with its rewards, and the days-left count should just be blank when there is no daily data.

When the premium row is built in the else branch, `taskPremInst.AdditionalText.text` gets the days-left count from `data.DailyBonuses.daysLeft`. The count does not come from `PremiumBonuses`. If `DailyBonuses` is null, that dereference throws before the loop over `data.PremiumBonuses.ObtainedRewards` runs, so the premium rewards never get instantiated. The existing comment even says the line depends on the daily section being there.

The smallest fix is to read the value with `data.DailyBonuses?.daysLeft`. In an interpolated string a null comes out as empty, so the text becomes " Days left" and the reward loop still runs. I could instead move the days-left count onto the premium data, but that changes the data model, and I'm keeping this local. A Unity object would make `?.` unreliable, but `DailyBonuses` is probably a plain data class; I should check that. A test should build the popup with premium bonuses and null daily bonuses and assert that there is no exception, that the reward objects are created, and that the label text is exactly " Days left".